The burn support plug-in still depends on the older Valletra RC library, framework bridge, RX service and WPF helper assemblies, even where nothing uses them. It should build against only the plug-in framework, the engine interop and the remaining WPF window controls. Its tracing should come from Sonic's UTrace.

Right now this file brings in namespaces from Valletra.RCPlugin.RcFramework, Valletra.RCLib (plus its Tasks and Files parts), the RcFrameworkEngine4.Bridge Publics alias, several Valletra.WPF helper namespaces and Valletra.RXSvc. Together they tie the plug-in to assemblies it is meant to stop referencing. Probably most of these usings are leftovers. The one real dependency worth keeping an eye on is tracing, so I'm adding a UTrace alias that points at Sonic.UTrace.UTrace. That way the existing UTrace calls still resolve without rewriting each call site. I'm keeping Valletra.WPF.Windows and its Controls, since the dialogs still come from there.

The sibling source files get the same treatment: the old usings come out and the same UTrace alias goes in. Once that is done, the stale project references can go too. I'll need to check that no type from the removed namespaces is still used here, because the compiler will catch any that are. A test should start the engine service from stored settings and stop it cleanly, with no old library loaded.